The `__ENCAddToList` helper in `MyApplication`, and its twin in the WebBrowser1 code, spells out locking by hand with a flag, a local copy of the list, `Monitor.Enter` and a try/finally. This is noisy and hard to read. It should express the same mutual exclusion in the idiomatic C# form, with unchanged behavior.

Right now `__ENCAddToList` declares `__ENCAddToList_locked`, copies `__ENCList` into a local `list`, and calls `Monitor.Enter(list, ref __ENCAddToList_locked)` inside a try. The finally calls `Monitor.Exit(list)` only if the flag was set. That is exactly the pattern the C# compiler emits for a `lock` statement. So I can replace the scaffolding with `lock (__ENCList)`, and the body that trims dead weak references, adjusts `Capacity` and adds the new `WeakReference` stays as it is. One subtlety is that the hand-written form locks a snapshot in `list` while the body uses `__ENCList`. `lock` also evaluates its expression once, so the field is read a single time and the same object is entered and exited.

The same method exists in the WebBrowser1 namespace and gets the identical edit, so the two copies stay alike. I don't expect anything else to depend on the flag or the local variable, though that is worth a quick check. A test should confirm that concurrent calls still add each value exactly once and that a later call can take the lock again.